The scene that our startup code builds is missing much of the game. The town menu has no way to browse towns, see how many missions a town has, or start one. The main menu has no "tap to start" prompt. Town road pieces are bare: there are no coins, no car to pick up, no rare secret car, and no moving roadside block. The first mission of each town also sits several pieces further in than intended. The generated game should offer all of this so it can be played from the menu through a full run.

Right now `BuildWorld` goes straight to the player cars and the `PlayerCreator`, and nothing fills `nav.townMenu` or puts a start prompt on `nav.mainMenu`. In the town loop, each town's base block is a plain `Piece`, and its two road prefabs are plain pieces named Road0 and Road1, built in a small loop. Missions are placed at `3 + 4 * m`, so the first mission of every town sits at place 3 and not at the start of the spacing pattern.

For the menu I want one builder that `BuildWorld` calls first. It makes a list object carrying `NewTownSelector` and `SaneHorizontalSnap`, with one page per entry in `townNames`, placed at `t * snap.pageWidth` and labelled from `TrafficAssets.GetTowns()[t].Description`. Towns 3 and 4 are the one-piece towns, as the existing comment on `townMissions` says, so their pages get their own PlayWrongTurn and PlayTwoWay buttons. The menu also gets left and right scroll buttons, a play button and a mission count label that the selector drives. The selector's `onPlayButtonPress` is a fresh `UnityEvent` with a persistent listener to `RestartGame` on the `MenuManager`. It has to be persistent and not a runtime listener, because the objects are later turned into prefabs and saved. The tap prompt is a small label under `mainMenu` with a `TapToStartMover` that slides it to -300.

For the road I am replacing the generic loop with two explicit builders: a coin piece for Road0 and a car-pickup piece for Road1. The loop could have stayed by branching on `i`, but the two pieces share nothing beyond `Piece`, `Pickup` and `MakePrefab`, so spelling them out reads better. Both use one shared helper that makes a trigger box with a `RewardTrigger` and an `Animator`. The coin piece has three lanes of five coins under a `RandomChildEnabler`. Each row starts inactive, so the enabler alone decides which lane shows. The car piece gives `Car_orange_id` outright and hides a `hammer_id` pickup under a `SecretCarEnabler` with `probabilitySantis` at 2500. That secret object also starts inactive so the enabler, not the scene, controls it. The base piece gets a `MovingBlock` at the roadside with `BlockMove` and two `BlockMoveSettings`, named Slow and Fast. The Fast one has the wider distance range and the shorter times.

There are edge cases to watch. `GetChild(3)` and `GetChild(4)` assume at least five pages exist. `townMissions` lists eight, which matches that, but it also means `TrafficAssets.GetTowns()` must return at least as many towns as `townNames`, and I still need to confirm that. The menu builder reads the static `menu` and looks up its `MenuManager`, so `menu` must be assigned before `BuildWorld` runs. I need to check the call order. `BasePiece` returns a raw object that the caller wraps in `MakePrefab`, while the two road builders return prefabs themselves. That split is deliberate, but it is easy to break by accident.

Moving the missions to `4 * m` probably lines the first mission up with the first slot of the place pattern. Anything that assumes missions start at index 3 should be checked, likely the place or spawn logic in `TownManager`.

A test should check several things. The town menu should have exactly `townNames.Length` pages with the right labels. The two special play buttons should sit under pages 3 and 4. `onPlayButtonPress` should carry one persistent call to `RestartGame`. Every coin row and the secret car should start inactive. Road0 should have fifteen coin triggers. The car pickups should have the right `car_id` and `giveCar` set. The base block should carry two settings, named Slow and Fast. Mission `placeIndex` values should be 0, 4, 8 and so on.